Regular discovery still reads the "add past data" option and stamps newly found devices using agent-local enums. The option settings now come from the shared ComLib option types, so these enums no longer match the values the setting carries. Re-add and replace must behave as the stored setting says: do nothing when disabled, and replace or re-add past device data with the matching log text. Devices found over the network must also get the additional-information flag that the shared device DTO defines, because other code reads those bits to tell network devices from USB devices.

Today the re-add/replace path reads `RegularDiscovery.AddPastDataType` as an int and compares it against `KeepPastDataType`. `None` returns early. `ReplaceDevice` sets `device.CreatedDatetime` from `item.RegisteredDate` before taking `m_DBAccessLock` and registering the device. After registration, `ReturnDeviceInformation` and `ReplaceDevice` only pick which "Re-add device." or "Replace device." text is logged. The device entity built for a fresh discovery sets `AdditionalInformation` to `(int)AdditionalInformationct.FetchCompleted`. Now that `OptionSettings` comes from `Mivolix.EDAdmin.ComLib.Dto.Option`, the integer in `AddPastDataType` follows the shared definition. The comparisons should therefore use the shared `AddPastDataTypeKind` members `NotAdd`, `ReAddToData` and `ReplaceToData`, so that the agent and client agree on the numbers.

I keep the control flow exactly as it is and swap only the enum on each side of the comparisons. The logic is fine; the meaning of the integer is what moved. For the new-device flag I use `AdditionalInformationType.NwConnect` from the ComLib device DTO namespace and qualify it as `EDAdmin.ComLib.Dto.Device.AdditionalInformationType`. That probably avoids a clash with a same-named agent-local type. It also matches what the new `DeviceBasicInfoUtility` tests against, where `UsbConnect` and related bits are checked with a bitwise AND. This is a meaning change, from "fetch completed" to "network connected". Any reader that still looks for the old value needs a look, and so does the auto-sort `ConnectType.DeviceAdminNET` (0x1), which should probably agree with `NwConnect`'s numeric value.

Other files already move `AppSetting` to `OptionSettings` and `AndOrCondition` to `OperationType`, so any remaining `KeepPastDataType` users should be checked too. Tests should pin down four things. A setting equal to `NotAdd` returns before any registration. `ReplaceToData` copies `RegisteredDate` into `CreatedDatetime` and logs the replace text. `ReAddToData` logs the re-add text and leaves `CreatedDatetime` alone. A newly discovered network device carries `(int)NwConnect` in `AdditionalInformation`.